Album cover images and photo thumbnails saved to the database don't hold exactly their JPEG data. For larger or more detailed pictures, the stored bytes don't end where the JPEG ends. Reading an album or photo back can also fail, because the image is decoded from a stream that was just written and not rewound. Saving a picture and loading it again should give back a usable image, and the stored bytes should be exactly the encoded JPEG. I'd like a test that guards this.

On the read side, the album and photo adapter constructors copy the stored bytes into a MemoryStream and pass it straight to Image.FromStream. The stream is still positioned at its end, so decoding starts at the end of the data. Rewinding it to position zero before decoding fixes that. The write side probably hands the table adapter the stream's whole internal buffer rather than only the bytes written. That would explain trailing bytes once the buffer has grown past the written length. I still need to confirm that in the saving code.

The regression test has to catch the write-side problem. A small or flat image may encode in one write, so the buffer and the data can happen to match and the bug stays hidden. I'll draw a 400×300 bitmap filled with random colours from a seeded Random(1), so the run is repeatable and the JPEG is written in several pieces. The test then adds an album and a photo under a category, using that bitmap for both. There is probably no public way to read raw stored bytes. So the test uses reflection on DBManager.Instance() to get the private albumTableAdapter and photoTableAdapter fields. From them it reads the album row's imageData and the photo row's thumbnailImageData.

For each byte array, the test checks that the last two bytes are 0xFF 0xD9, the JPEG end-of-image marker. Padding after the marker fails that check. Finally, BizAlbum.LoadAlbum on the album's OID must give an AlbumImage 400 pixels wide. That covers the read path end to end: the rewind in the adapter and decoding of exactly the stored bytes. I won't assert thumbnail dimensions, only that its bytes end correctly.